When one surface fails during IFC export, the failure leaves no trace. The surface simply disappears from the output, and neither the error events nor the export log say why. Users need failed surfaces reported with their name and the exception message, while the remaining surfaces still export.

Today the per-surface export call sits inside a bare `catch { }`. A throwing surface is dropped, and the loop moves on to the progress meter and the next surface. Continuing the loop is the right behaviour, since one bad surface shouldn't abort the whole export. Discarding the exception without a word is the problem. I'll keep the try/catch and the continue-on-failure behaviour rather than letting the exception propagate. Inside the catch I'll record an error event through `Civil3DEvent.AddErrorEvent`, labelled "Surface " plus `surface.Name`, with `e.Message`. I'll also set `objLog.ExceptionMessage`, so the per-object log carries the cause.

The catch now needs the `Exception e` form. The comment above the try should change from "swallowed" to "reported". The progress meter still advances after a failure. `objLog` probably gets flushed or logged somewhere after the try, and I should confirm that the message actually lands there. A test should make one surface throw, then check that the other surfaces are still in the result and that an error event names the failed surface with the exception text.